In the Ghost Festival DLC credits, some names are typed out on screen letter by letter. The narrator announces a credit line the first time its text appears, so a typed name gets read as a fragment such as "灯光。王", and each later stage counts as a new line and is read too. A line that is still being typed should stay unannounced until its text stops changing. It should then be read once, in full.

Right now the narrator walks every UICreditElementComponent under the view on each update and joins its Text children into one line. The first time it sees a given instance id paired with a given text, it adds that key to _seen and queues the line in _pending. So a name the game types out makes a new key at every step, and each partial name is queued in turn. The cause is that "new" is the only test. A line also needs to be stable. I will keep a per-element map of the text from the previous frame and the current one, keyed by GetInstanceID(). A line becomes pending only once it matches what the same element showed last frame, and only then is the id-plus-text key added to _seen. I gate the rollover on Time.frameCount instead of rotating on every call, so that several reads in one frame do not count as a stable frame. Waiting one frame after the text settles costs very little. The same check also covers lines that change for other reasons. I considered a timer, but it would need a tuning value, and the frame comparison is simpler.

One side effect is that an ordinary static line is now read one press later than before. The existing test has to absorb that with an extra press at the start. The test also needs its Line helper to return the last Text so it can change the text. The test should then pin down a name going "王", "王小", "王小明": no announcement while it changes, then "灯光。王小明" exactly once, then nothing more.